Two dropdowns offer the wrong choices. In the 资料分类 page of GCZLJL, the 表单 cell should list the forms of the bill's own standard. Today the row's chosen style gets in the way. With the built-in 表单样式 (no standard), or with a style that belongs to another standard, the cell does not list the standard's forms correctly.

In ZLZZCLCCD, the 维修项名称 cell of a repair item should list the items of the bill's contract. Today the contract is not found through the item's material line.

Both lists should follow the bill.

Right now a candidate row that is a bill's line (it has a BillID foreign key) has to pass two filters. SharesKeys requires the candidate to agree with the current line on every key that both point to by the same field. OfNamedBill looks for the bill table named by the candidate's BillID. It takes AField.Record's own keys to that table. If there are none, it goes exactly one step out through the record's other keys, except AField's, and collects those masters' keys to the table. Every collected key must be non-null and equal to the candidate's BillID.

For the form cell this fails in two ways. A form row (JG_DBGF_FLZL) carries its own ZJMLID, so SharesKeys rejects it whenever the 资料分类 row has picked a different style, such as 301 or a style of 802. Then, because the row has no direct key to DBGFML, OfNamedBill also follows ZJMLID to the style record. That brings in the style's standard, or a key to DBGFML that is probably null for the built-in style. Either way it clashes with the standard reached through BillID. The repair item has the opposite problem: one step out is not enough. The contract key ZLHTID sits on the bill, not on the material line the item hangs from, so nothing names the contract. As I read the code, that leaves an empty key list and every contract's items pass.

My plan has two parts. First, SharesKeys returns true as soon as the candidate has a BillID key, which leaves bill lines to OfNamedBill. Second, I pull the key search into a recursive NamedKeys. It starts with the record's direct keys to the master table. If there are none, it steps outward, but whenever the record has a BillID key it follows only that key. Past the first level it always follows only BillID. The other option would be to keep the flat one-step loop and simply drop style keys, but that means naming a particular table. Preferring the bill is the general rule: the bill names the standard or contract, and a style or other side key should not override it. Going up only through bills also keeps the recursion from wandering across unrelated masters, and it ends at the top bill.

Edge cases: ASkip applies only at the first level, so AField's own key is never followed. A master record that is null is skipped. If no path reaches the table, the list stays empty and TrueForAll passes, the same as now. The ticket-surcharge case has to keep working. A ticket with no contract still yields a null key, so no line passes, as the comment describes. Making SharesKeys return early for BillID candidates could affect other grids that depended on it, and that needs a look.

Tests should fix both scenarios. For the form cell, a bill on standard 801 should list exactly "FormA1 FormA2" with style 301 and with 821. For the repair item, an item under a bill on contract 9700 should list 9700's items and not 9701's.